The "no particle" value of LANROREX_Particle.eParticles is spelled four different ways across scripts: NULL, NONE, _NONE and NO_PARTICLE. That makes the checks inconsistent and easy to get wrong. The boss explosion and every other script should test against one agreed name.

In DoBlowUp and FinalBlowUp, TWEAK_BossExplode skips the explosion (and, as the comment says, the sound) when the chosen particle equals eParticles.NULL. Other scripts compare against NONE, _NONE or NO_PARTICLE for the same meaning. The enum is being unified on a single sentinel, Empty. Once that happens, NULL no longer exists and this file stops compiling. I could keep aliases for the old names, but that would preserve the confusion. A single name is the point, so both checks here switch to eParticles.Empty.

The subclass TWEAK_FlyingBossExplode, AI_Destroyable, AI_Checkpoint, AI_Turret1 and LANROREX_ArmorManager move to Empty as well, including field defaults that used _NONE. Serialized inspector values that held an old sentinel probably need a look, because they may map to a different member now. A test should pin down that a boss with Empty for both fields spawns no particle and plays no sound. Any other value should still create the effect.